The frame editor has several loose ends. In the light theme the LCD switch hint is nearly invisible. Opening an image that cannot be decoded crashes the app instead of reporting the problem. After frames are inserted, copied or deleted, undo and redo act on the wrong frame's history, and undo/redo can disturb frame numbering. Saving a GIF can write into whichever thumbnail is selected a moment later instead of the one chosen when saving began. Building the GIF never releases its frame bitmaps. Each of these should behave correctly.

The theme code that paints the edit areas light grey (224, 224, 224) also gives tbkLcdSwitchTips a white foreground at alpha 96. White at that alpha over light grey is close to invisible. The hint should be dark at the same alpha, so I only change the RGB to black. That is the smallest fix and keeps the faded look.

In the image open handler, the System.Drawing.Bitmap constructor, the FrameDimensionsList lookup and GetFrameCount all run with no guard. A corrupt or unsupported file throws straight out of the click handler. I wrap those three steps in a try block. On failure I dispose the bitmap if it was created, show the exception message, and return before the empty-folder search starts. dimension and frameCount have to be declared before the try so the code after it can still use them.

The undo history is _imgOptStack, which I take to be indexed parallel to imgFrames. Insert puts the new frame at index + 1 but appends an ImgOptStack at the end. Every frame after the insert point then reads its neighbour's history. Copy inserts a frame and adds no stack at all. Delete removes the frame and leaves its stack behind. I fix this at the source: insert a fresh stack at the same index + 1 in insert and copy, and RemoveAt(index) in delete, using the SelectedIndex captured before the removal. Resyncing the list some other way, for example rebuilding it after each edit, would throw away real history, so parallel edits are the right approach. A test should insert, copy and delete frames around a frame with edits, then undo, and confirm the right frame reverts.

Undo and redo take the state returned by SetImageOperateStack and index the list by that state's ID. The state was stored earlier, and its ID can be stale once frames have been renumbered. Clone probably also copies the stale ID onto the list item. I capture the frame's ID before calling SetImageOperateStack. I use that ID for the list index and write it back onto the item after Clone, so the item keeps its place in the numbering. Redo still returns early on null, as it does now.

Task_SaveGifFile runs after a 500 ms sleep on a worker thread. It then dispatches to the UI thread, where it reads lvGifThumb.SelectedItem, which may have changed during the wait. I read the selected thumbnail when the save is requested and pass it with the frame list in an object array, since Task_SaveGifFile takes only one object. For the same reason, the preview refresh inside the loop should only happen while lvFrame still shows this frame list. I add a check that lvFrame.ItemsSource is the same list object.

In the GIF encoding path, each BitmapFromSource result goes straight into a GifFrame and is never disposed. That leaks a GDI bitmap per frame on every export. I keep them in a list and dispose them in the finally block, after the Gif89a is disposed. My understanding is that the encoder does its work on dispose, so freeing the bitmaps earlier could break the output. The order in the finally block matters, and a test should check that the exported GIF is still complete.